In "CRM kontakter", a user clicks a contact and picks Menu → Aktiviteter. For a contact with one activity that already has an order, the Aktiviteter screen should open with that activity selected. Its orders tab should list exactly that order, and Opret faktura should be available. Double-clicking the order should open it in Salgsordre. Nothing currently checks this path from start to finish, and a break in any step strands the user between CRM and sales. The whole path should work and be held in place by an automated check that runs against the real screens.

This path goes through three screens. CRMContacts is an MDI screen with the grid gridCrm and a left explorer bar, ultraExplorerBarLeft, whose item with key "ThisAcvity" opens CRMActivitys as a modal dialog. CRMActivitys loads behind a small wait window. Its tcSales tab control has a second tab with the grid grid_invoice and the button bu_create_invoice. A double-click in that grid should open Shared_forms.SalesOrder showing the chosen order in GridOrders. I can't tell from the test side which link in this chain is weakest, so it probably needs a look in CRMActivitys itself. The check has to drive the whole chain, not one screen alone.

I'll build the data the way the screens store it, not through the screens. That means a CRMContacts row for customer PT-D1 and one CRMActivitys row for the current employee that is not finished (Afsluttet 0) with future Followup and AnsSlut dates. It also means an order in FAKHVD_TMP that points back with hvd_id set to the contact and hvd_id_tmp set to the activity. The screen probably filters activities by MedarbejderId. So I set GlobalVar._CurrentMedarbejderId from GetMedarbejderId for the test, restore the old value in finally, and reload the customer list so PT-D1 is known. PostingTests supplies the base company and customer and is disposed at the end.

I could construct CRMActivitys directly with the contact id, but that skips the part the user actually does. The contact's selection in gridCrm decides what the explorer item opens. So I'll click the row and then PerformClick the item. Because the activity screen is a dialog, I inspect it through MainFormHost.OnDialog. The handler ignores other forms and returns true until the form is visible and no new CWaitFormSmall is open, because before that the grids are not filled. A started flag makes sure the work runs only once.

Inside the dialog, the work runs through BeginInvoke so the modal loop is live. It selects the second tab, reads the id of every row in grid_invoice, notes whether bu_create_invoice is enabled, and double-clicks the first row on BilagsNr with the existing SalesOrderJobTests helpers. The dialog is closed in a finally so that a failure cannot hang the run.

After the contacts screen is disposed, the test asserts the following. The listed ids are exactly the one order, not merely non-empty, so stray or duplicate rows fail. The invoice button was on. Exactly one new SalesOrder form exists among the forms opened since the start, and its GridOrders lists only that order. MainFormHost.Errors is empty. Comparing against a snapshot of the open forms keeps leftovers from other tests out. The order uses an unusual BilagsNr, 991481, so it is unlikely to collide with existing data.

Cleanup deletes by contact id: the FAKHVD_TMP rows with that hvd_id, the activities with that CrmContactsId, and the contact itself. OnDialog is reset even when the assertions fail. The test needs the usings for SqlClient, the explorer bar and the grid. Any fix this check turns up belongs in the CRM activity screen, and the check should pass once it is in.